When the tracked process is null and has to be recreated, the code uses a local named `process1`, which says nothing about what it holds. It also builds the Exited handler with an explicit `new EventHandler(...)`, unlike the `+=` subscription next to it. Tidy this block so it reads clearly and consistently, with no change in behaviour.

In the branch where `process` is null, the code logs that it is recreating, builds a local `Process` named `process1`, and sets FileName to `path` and Arguments to `appArgument`. It turns on UseShellExecute and sets EnableRaisingEvents before Start. It wires Exited through `new EventHandler(Process_Exited)` and ErrorDataReceived through plain method-group syntax. It then starts the process, assigns it to `process`, and logs the name and id. The `process1` name looks like a placeholder and sits awkwardly beside `process`. The mixed handler styles are just noise.

I am renaming the local to `newProcess` and subscribing Exited with the method group. Both changes compile to the same thing, so the order of the EnableRaisingEvents and Start calls, and the comments explaining them, stay exactly as they are. I keep the ErrorDataReceived subscription as it is, so this stays a pure cleanup. I am also not touching the `HasExited` branch. There is no new behaviour for a test to pin down. An existing check that Exited still fires after recreation would cover the change.